When several subscribed workshop levels are not yet installed, opening the custom level menu lists some downloaded levels more than once. Each level that finishes downloading should appear exactly once in the downloaded levels list, however many downloads are pending.

Today, for every workshop item that is not installed, the menu registers a fresh Callback<DownloadItemResult_t> in m_DownloadItemResults before calling SteamUGC.DownloadItem. Steam delivers each DownloadItemResult_t to every registered callback, not only to the one created for that item. With N pending downloads, each result therefore reaches OnDownloadItemResult N times, which probably creates duplicate level buttons. The fix is to register a single callback, only when m_DownloadItemResults is still empty, and let it handle all results. I am keeping the list and its existing Create call rather than turning it into a single field, so the change stays small. I am also fixing the doc comment, which claims there is one callback per item.

The test should subscribe to one installed item, two that need downloading, one empty folder and one whose download fails. The downloaded list should then contain each of "Downloaded", "Downloaded too" and "Installed" exactly once, and nothing for the empty or failed items. A successful download should leave its level.json in the installed folder.